The register and IAP code is full of casts that do nothing: byte constants cast to byte, byte fields cast to byte, int results cast to int. They add noise and hide which conversions actually matter. I want them gone with no change in behaviour.

In Registers, RLINK_HEAD1 and RLINK_HEAD2 are declared as byte constants, yet their values 0xFA and 0xAA are wrapped in a (byte) cast. C# already converts constant ints that fit into byte implicitly, so the cast adds nothing. When the frame is serialized, rl.number and rl.check are also cast to byte before going into buffer[4] and buffer[5]. Those fields are probably byte already, so I can drop the cast. The opc casts stay, because they really do truncate and shift. The IAP status returns are the same case. IAPC_OK, IAPD_OK and IAPE_OK, along with erasePercent and programPercent, are probably already int, so the (int) casts there do nothing either.

The compiler is my check. If any of these were wider than I think, dropping the cast would fail to build instead of silently changing a value. A test should confirm that the serialized frame bytes and the packed IAP return values, with the status in the low byte and the percent shifted left by 8, are unchanged.